The option/title menu no longer compiles against the renamed sprite loader and engine identifiers. It still uses the old texture array accessor, `SpriteLoader.mTex`, and the old `_SWITCH_.WGW_SW_MAIN` value to start a game. Other parts of the codebase now use different names for the same things. The menu should build again, draw its dimmed backdrop, and start the game as before, both on a normal start and when the demo timer runs out.

OptionTask builds its translucent black full-screen fill from `SpriteLoader.mTex[0]`. It starts the game in two places by calling `EcoEngine.eeKick` with `(int)Identifiers._SWITCH_.WGW_SW_MAIN`. The first is when `mTitleMenu.WaitCount` reaches 1680, after stopping the music and calling `wgwInitGameStart(true, 0)`. The second is when cursor 0 is chosen, after `wgwInitGameStart(false, mTitleMenu.StartDepth)`. The loader now exposes the array as `Textures`, and the other callers (AsciiPrinter, ManualTask, ManualArrowTask, wgSprite, EngineGame) are switching to it. So this file is one of the stragglers that breaks the build.

The fix is a straight rename: `Textures[0]` replaces `mTex[0]`, and `Identifiers.WG_ENGINE.WG_ENGINE_GAME` replaces the switch constant, since that engine is what the game should run. I'm not adding an alias for the old names, because a second route to the same array would only let stale call sites survive. I still need to check that `WG_ENGINE_GAME` has the same integer meaning `eeKick` expected from `WGW_SW_MAIN`; otherwise both paths would start the wrong engine. A quick check should confirm that both the demo-timeout path and the menu-start path land in the game engine, and that the option overlay still renders over the screen.